When I open a replay in the main window, the summary box shows only the file name and any read errors. It tells me nothing about the battle. Before I play the replay or open its results, I want the box to show who recorded it and with what vehicle. It should also show the map, the battle mode, the outcome if it is known, the date and the client version. Then I can tell at a glance which battle a file is. A replay that could not be read far enough should still show the file name and errors, with no broken or half-filled summary.

Right now ПоказатьРеплей puts the file name and ThisReplay.GetErrorsText() into TextBox_Summary and sets which buttons are enabled. All the battle data the reader parses never reaches the user there. Migration now fills Arena.Gamers, the author, CommonTags, ClientVersion and the results, so the information is available. I can build the text in a separate function and insert it between the file name and the errors. Keeping it in its own function keeps ПоказатьРеплей readable.

The main risk is a replay that was only partly read. If the author's BattleId is not a key in Arena.Gamers, I return an empty string straight away instead of indexing into the dictionary. That check also covers files that failed early. The result line has a second gap: a replay that is not full has no team results, so I add "Результат" only when RollResult.TeamsResult contains the author's team. For display names I fall back where the friendly value may be missing. If the vehicle's Prefs.Машина is empty, I show the author's VehicleType. If MapPrefs.РусскоеИмяКарты is empty, I show CommonTags("mapDisplayName"). I take the vehicle from автор.Vehicles(автор.GetVehiclesFirstKey()). That probably assumes the author always has at least one vehicle entry once they are in Gamers. I should confirm that migration guarantees it, or the summary throws.

The other pieces are RollPrefs.ВидБоя for the mode, RollDate.ДатаТекстом() for the date, and ClientVersion.GameName with Basic for the version. The clan tag is added in brackets only when ClanAbbrev is non-empty, so players without a clan don't get an empty "[]". A StringBuilder with AppendLine keeps one item per line.

A test should write a full replay with the battle-start block and the results block, open it through frm_UI_Main.ОткрытьРеплей, and check that the summary box contains the player name with the clan, the map, the result and the version. A second case with only the first block should show every line except the result. A file whose author is missing from Gamers should still show the file name and the errors with no exception.